The Oracle reporting storage model has no link between report types and reports, so code cannot navigate from a report to its type or from a type to its reports. The Oracle side should expose this one-to-many association, matching the MsSql storage, so both backends behave alike.

The generated Entity Framework classes for TalbeVia.Reporting.Server.Storage.Oracle carry only the assembly-level EdmSchemaAttribute and no relationship metadata. Entity Framework needs an EdmRelationshipAttribute at assembly level to resolve navigation properties, so without one the association behind the FK_LDREPORTNAMES_RPTTYPEID foreign key cannot exist. I am declaring it here with ReportType as the One end (LDReportType) and Reports as the Many end (LDReport), and the final flag set to true so it is a foreign-key association. The MsSql storage gets the same relationship, under the LD3ReportingModel namespace with ends named LDREPORTTYPE and LDREPORTNAMES.

I keep the relationship name the same as the MsSql one so both backends map the same database constraint. The namespace string and the end names still have to match whatever the Oracle model's CSDL and the navigation properties on LDReport and LDReportType use. I should check that those properties exist and use these role names. Otherwise metadata loading probably fails. A test should load reports through the Oracle context and confirm that the type navigation resolves both ways.